The click handlers in the skill-selection screen have misleading names. The three skill buttons are wired to handlers named as if they were start-button variants (OnClickStartBtn1/2/3), which sit right next to the real start-button handler, OnClickStartBtn. Anyone reading or debugging the screen can easily mix up "pick a skill" with "start the level." I want each skill handler's name to say that it handles a skill pick, with no change to behaviour, so the code matches what the buttons actually do.

In Start, skill1, skill2 and skill3 each get an onClick through UIEventListener pointing at OnClickStartBtn1, OnClickStartBtn2 and OnClickStartBtn3. The separate startButton gets OnClickStartBtn. The numbered handlers do not start anything. Each one calls delg(true) on its skill and decrements GameDataManager's lvupCount. It then removes the skill from the matching SkillDataManager pool: RemoveGirlSkill for the first, RemoveManSkill for the second, RemoveCommSkill for the third. The doc comment already describes them as applying the chosen skill, so only the names are wrong.

I'll rename them to OnClickSkill1, OnClickSkill2 and OnClickSkill3 and update the three assignments in Start at the same time. I'm keeping the numeric suffix instead of folding the three into one handler. The bodies differ in which skill field they read and which removal method they call, so merging them would mean adding dispatch logic to a change that is meant to be purely cosmetic. OnClickStartBtn stays as it is, because it really is the start-button handler. The same kind of cleanup is happening in HLUIReStart, ChangeWeaponBtn and HLUINormalActionButton, where handler names are being changed to describe what they actually do.

The methods are private, and in this file they are only referenced by the delegate assignments. Still, anything that looks them up by string name, such as SendMessage or an inspector-wired callback, would need a search across the project before I'm sure nothing else depends on the old names. No test should see any behavioural difference. Clicking each skill should still apply it, lower lvupCount by one, and remove it from the correct pool. The start button should still go through OnClickStartBtn.